Registering a batch alert treatment fails today. The client's labels and the traceability subject cannot be saved, because CcAService throws "Batch alerts" on both. A treatment should keep the client's labels and its subject per tenant, so that they read back afterwards.

Right now CcAService.InsertUpdateLabels and RegisterTraceabilitySubject both throw NotImplementedException("Batch alerts"). Any treatment call that reaches them fails. I'm adding two tenant-scoped entities: ClientLabel, keyed by client name, and TraceabilitySubject, keyed by ObjectId. I inject their repositories into the service. For EF to map them and for ABP to resolve the repositories, the DbContext needs DbSet properties for both, placed next to the other batch-control sets. A migration probably has to create the tables too. That needs a look.

Labels are written as a sync, not appended. Stored labels that are no longer present get deleted, and new ones get inserted with duplicates removed. A null array counts as empty. A subject with objectId 0 means there is no subject, so nothing is written. An existing subject is updated rather than duplicated. The test should check that a treatment stores the labels and the subject and reads them back, and that another tenant's alert stays separate.